When the device answers the firmware-version query, the resulting UI changes (hiding the discrete-IR group box, the IR2 test button and the IR-off tab) happen on the reader's background task instead of the form's thread. WinForms controls must only be touched from their owning thread. Otherwise the app can throw cross-thread exceptions or misbehave. The restrictions should be applied on the UI thread.

In the form, processData parses the firmware string with Convert.ToInt32 and calls enforcefirwareRestrictions(firmwareVersion) straight away. processData is driven by the reader's task, so that call toggles Visible and edits TabPages from a worker thread. The form already has a ThreadSafe helper that marshals a delegate onto the UI thread, so I'll wrap the call in ThreadSafe(delegate { ... }) rather than add Invoke checks inside enforcefirwareRestrictions itself. That keeps the restriction logic single-threaded and matches how other handlers in the form probably do it. The try/catch around the conversion stays, so a non-integer string still skips restrictions.

The existing test calls enforcefirwareRestrictions directly inside OnUi, so it can't catch this. I'll keep the 7 and 0 checks on the UI thread, then drive the version-6 case through processData from the test thread using a 0xF8 report carrying '6', as the reader would. A VisibleChanged handler records which thread the change ran on. Back in OnUi, the test asserts that it matches the UI thread and that the group box, buttonTestIR2 and tabPageIrOff are gone. The groupbox lookup moves out of the first lambda so both blocks can use it.